The backing field for the AfterLabelEditCancel event is called labelEditCancelHandler2. The name does not say which event it serves, and it is easy to confuse with beforeLabelEditHandler, which has the same delegate type. Anyone reading or changing the label-edit event code has to trace the accessors to learn which field belongs to which event. The field should have a name that clearly ties it to AfterLabelEditCancel. The comments and every use of the field should match that name. Event behaviour must not change.

The AfterLabelEditCancel event has custom add and remove accessors. Each one reads the current delegate from labelEditCancelHandler2 and merges in or removes the subscriber with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and loops until the value it read is still the value in the field. OnAfterLabelEditCancel checks the same field for null and invokes it. A comment already notes that this field is kept apart from the one behind BeforeLabelEdit, although the two share BetterListViewLabelEditCancelEventHandler. The suffix "2" is a weak way to mark that difference. Renaming the field to afterLabelEditCancelHandler makes the link to the event obvious, and it follows the pattern of neighbours such as afterItemSortHandler and beforeLabelEditHandler.

This is a pure rename. I am not changing the lock-free loop, and I am not switching to a field-like event, even though the compiler would generate an equivalent loop. Rewriting the accessors is outside a naming cleanup and could quietly change behaviour. The rename has to reach every reference: the field declaration, both accessors, the comment above them, and the raise method. Any other use elsewhere in the class would break the build, so the compiler will catch anything I miss. Other files get the same kind of tidying, with AllowDrop2, ShowGroups2 and columnHeaders2 going to descriptive names, so this fits one consistent pass.

A test should show that the behaviour is the same after the rename. Subscribing to AfterLabelEditCancel and then cancelling a label edit should still invoke the handler. After unsubscribing, the handler should no longer run. A handler on BeforeLabelEdit should not fire through OnAfterLabelEditCancel, which shows the two fields are still separate.